The tunnel rules tests define their own private fake clock, a TimeProvider subclass that reports ticks at the TimeSpan.TicksPerSecond frequency and has an Advance helper. A shared manual clock already exists in the product code for controlling time, so this test carries a second, duplicate implementation that can drift from the one the product exercises. The probe-cadence test should drive time with the shared product clock and drop its private copy, while still checking the same timing behaviour.

Today TunnelRulesTests nests a private sealed ManualClock. It starts Now at 1, reports TimestampFrequency as TimeSpan.TicksPerSecond, returns Now from GetTimestamp, and moves time with Advance(TimeSpan). TickProbesTheEntryUntilItAnswersAndAgainAfterASilentCadence builds one of these and passes it to Host. It advances 10 seconds, then ProtocolProbeCadence minus one tick, then one more tick, to check that a probe goes out exactly at the cadence boundary and not before. The product already has a manual clock, Product.ManualClock, so keeping a test-local version only duplicates it. I am replacing the nested class with the product one.

The product clock probably has no Advance method. It seems to expose a settable Ticks value, so each advance becomes a direct addition to clock.Ticks: TimeSpan.FromSeconds(10).Ticks, then ProtocolProbeCadence.Ticks - 1, then an increment. The off-by-one boundary has to stay exact, because it is the point of the test. I still need to confirm that the product clock's timestamp frequency matches TimeSpan.TicksPerSecond, so that adding TimeSpan ticks means the same elapsed time to BoringTunHost. I also need to confirm what its starting value is. The old clock began at 1, possibly to avoid a zero timestamp being read as "never". If the product clock starts at 0 and the host treats zero specially, the first tick's probe and the zero UnansweredProbeAge check could change.

I could add an Advance helper to the product clock instead. That would grow product API just to make tests read nicely. Writing to Ticks directly is enough. No other code changes. The test should keep its current assertions: the first tick sends a probe and the age is zero, there is silence with age 10 seconds until the entry answers, no output one tick short of the cadence, and a datagram exactly at the cadence with the age reset to zero.